Lesson icons sometimes come out the wrong size, and titles can throw an error. If an icon prefab has no frame, every setup call scales the icon again. Setting up the last icon in a tag more than once keeps enlarging its picture. A title shorter than 15 characters that still overflows its box makes the truncation fail. Icons should keep a stable size however often they are set up, and titles should never throw.

Both setup paths, the one near the top using LessonIconUI.IconPrefSize and the one taking prefSize, put their transform lookups and the scaleMofifier scaling inside a block guarded by _frameSpr == null. That only works when a frame exists. If the frame is missing, the guard stays true and every call multiplies the scale again. The picture renderer is what the block really needs, so I will key the guard on _iconRenderer and update the comment. This assumes the block always assigns _iconRenderer whenever it finds the picture, which I still need to check. If it can fail to find the renderer, the same repetition comes back. The last-icon branch has a similar problem because it sits outside the one-time block. It checks only that _frameSpr exists, so a second call multiplies _iconSprSize by 2.4 again. I will add _frameSpr.gameObject.activeSelf to the condition so that hiding the frame, and the enlargement that goes with it, happens once.

The title truncation uses Substring(0, 15). A short title can still exceed the box height, for example through long unbreakable words, and then Substring throws. I will clamp the length with Math.Min against the text length, and I need to confirm the file imports System. Tests should cover three cases: a frameless prefab set up twice keeps its scale, the last icon set up twice grows only once, and a title under 15 characters that overflows does not throw.